In the barcode properties dialog, the error-correction level field accepts values up to 8, even after QR code is chosen as the type. QR codes only support levels 0–3 (L, M, Q, H), so the dialog must limit the level to that range for QR codes. The generated QR image must also stay square.

The error-correction level spinner nudEccLevel currently keeps a maximum that suits PDF417, which goes up to 8. Nothing lowers that maximum when cbBType switches to QR code. The 0–8 range is right for PDF417 but not for QR, which has only four levels. The fix is to set nudEccLevel.Maximum whenever the type selection changes: 3 for QR, 8 otherwise. When the maximum drops below the current value, NumericUpDown clamps the value down to the new maximum, so a level of 8 set earlier becomes 3 and the level is never out of range. The handler still needs to be wired to the combo box's change event.

The existing QR test should first set the level to 8, then pick QRCODE, and assert that the saved CsBarcode has nEccLevel of 3. It should also refresh the board and check that BarCodeImg has equal width and height, so the rendered code is still a proper square.